The EntityPicker does not always clear properly. If a user types part of a name, picks a suggestion with the arrow keys and confirms with Enter, then clicking the clear button, or selecting all the text and erasing it, does not reliably leave the picker empty. Afterwards the picker should have no selected item, an empty text box and a hidden clear button, just as it does after a selection made any other way. Also, the shared test command should record the parameter it was run with, so other UI tests can check what a command received.

In EntityPicker there are two paths that empty the picker. One runs when the text is erased. Inside a `_syncing` block it sets SelectedItemProperty to null and then sets `Box.SelectedItem = null`, and after the block it calls UpdateClearButton. The other is the clear action. It nulls SelectedItemProperty, then `Box.SelectedItem`, then `Box.Text`, and afterwards resets TextProperty and calls RefreshSuggestions(null). Both paths work when the selection was set in code. They fail when the AutoCompleteBox made the selection itself from typed text and the keyboard. My reading is that clearing the inner box's SelectedItem while it still holds text probably makes the AutoCompleteBox react to its own selection change. It may put text back or re-raise a selection, which then reaches the picker once `_syncing` is false. I still need to confirm the exact mechanism in the AutoCompleteBox.

The fix is to change the order and leave the inner box alone. In the clear path, I empty `Box.Text` first and only then null `Box.SelectedItem`, so the box never sees a cleared selection while stale text remains. In the erase path the user has already emptied the text, so I drop the `Box.SelectedItem = null` call and let the box settle by itself. Adding more `_syncing` guards or re-clearing after the event would only hide the feedback loop. Changing the order removes its cause.

The test has to reproduce the real input sequence, because a programmatic SelectedItem assignment never shows the bug. It shows a window, focuses the TextBox inside the AutoCompleteBox, types "lyo", presses Down once and then Enter, and checks that the Lyon entry is selected. It forces a render tick so the clear button has bounds, then clicks its centre with a real mouse down and up. Next it types "par", presses Down twice and Enter, which should select Parma, then presses Ctrl+A and Backspace. After each path it asserts a null SelectedItem, empty box text and an invisible clear button. Running both choices on one picker also covers a selection made right after a clear.

The `Command` helper becomes internal and records its last parameter. BehaviorTests can then reuse it to check that a DataGrid row command receives the clicked row. This needs the Avalonia and Avalonia.VisualTree usings, for Point and GetVisualDescendants.